The report pages build their virtual paths for the report templates and the exported files with Windows backslashes, for example "~\pReport\Rpt\" and "~\Temp\". Virtual paths should use forward slashes, so that MapPath resolves them the same way under any hosting setup and the report pages work everywhere.

Today pPageReport1x joins the report name, suffix and city into reportFile. It passes "~\\pReport\\Rpt\\" + reportFile to MapPath to find the .rpt template, and "~\\Temp\\" + reportFile + "-" + userId + extension to get the export target. MapPath takes a virtual path, and virtual paths are URL-style with forward slashes. Backslashes only work because of how the Windows/IIS mapping happens to be lenient. On other hosts they can probably fail to resolve or map to the wrong file. I'm switching both literals to "~/pReport/Rpt/" and "~/Temp/". MapPath still returns the physical path in the native format, so report.FileName and ExportToDisk get the same values they get now.

The same pattern appears in the sibling report pages, pPageReport1x0, pPageReport1 and pPageReportCrv. That includes the folder arguments to their IsInsideFolder and IsInFolder checks, and those have to change together with the paths they check, so that each path and the folder it is compared against are mapped the same way. Other files probably still need a look as well. A test should check that the mapped template path and export path for a sample name still point inside the Rpt and Temp folders.